Launching the testChat and testWiseUp debug scenes through the host (`dotnet run --project host -- <scene>`) gives incomplete scenes. testChat has no chat icon, and testWiseUp has no hero key and no main camera, so its "WiseUp Test" button does nothing useful. Both scenes should come up ready to exercise.

Today each debug scene in the table maps its name to a single entry, the root object named after the scene. That is enough for scenes whose runner needs nothing else. The testChat runner probably expects a chat icon object beneath it, though, and testWiseUp needs a `heroKey` value plus a camera tagged MainCamera to render anything. I want to express those needs in the scene's entry list rather than hard-coding defaults into the runner scripts, so the table stays the one place that describes what a debug scene contains. I will use the child, field-assignment and tag/component notation that the host's scene builder probably already understands. I still need to check that the `#Tag` form and the `Type` form resolve against UnityEngine as I expect.

A second problem lives in the testWiseUp runner. `wiseUp_prefab.Show` starts a coroutine, and that fails on an inactive object, so the button handler must activate the prefab first. A test should launch each scene and confirm several things. testChat should have its `chatIcon` child carrying `ChatIcon`. `heroKey` should read "thor.blue". A camera tagged MainCamera should exist. Pressing the button should show the WiseUp panel without error.